The names of several members in the Strings class say nothing true about how they are used. One holds the "choose options" prompt but is named after key conversion. Two status strings are named after PST file names when they really mark a folder or file destination. They should be renamed so the callers make sense.

Strings exposes OutlookPSTFileName and LMOfflinePstfileName, which read resource strings 5197 and 5268. GetLanguageForKeysConversionEnding holds "Choose the options and press Next.", and PSTFileLMOfflineFilter is the plain "PST files (*.pst)|*.pst" filter. In the form, the prompt goes into lblExportStatus when the selection resets. 5197 goes into statusText wherever the destination is a folder, such as the profile mail folder, the source directory or the preview results path. 5268 goes into statusText where a timestamped file on the Desktop is chosen. The names hide these roles, so I am renaming the members to match them: ChooseOptionsPrompt, FolderDestinationStatus, FileDestinationStatus and PstFileFilter.

This is only a rename. The resource IDs, the literal texts and the other constants such as DateTimeFileFormat stay as they are. I would rename rather than add aliases because two names for one value would only bring the confusion back. Every call site in the form has to be updated with the new names. Any other references in the project still need a look, and the compiler will catch any I miss. A test only needs to check that the four members still return the same resource text and the same literals as before.